A recording or streaming job that waits for media segments throws a "No Segment received in time" disconnect after about 30 seconds, even though segments keep arriving normally. Only the first segment wakes the waiting loop. Every arriving segment should count as a sign of life, and the job should still shut down cleanly when it is disposed mid-wait.

Right now MainStreamBuffer_MediaSegmentArrived sets waitForSegment once and then unsubscribes itself from MainStreamBuffer.MediaSegmentArrived. The waiting loop in waitForSegments treats each wake-up as "recheck the count" and needs a fresh signal within waitTime for each segment. After the first segment only Dispose can set the event, so the next WaitOne times out and throws StreamEndedException with Reason.Disconnected while the stream is healthy. The fix is to keep the handler subscribed and have it set the event on every arrival. Because it is an AutoResetEvent, several arrivals between waits collapse into one signal. That is fine, since the loop rechecks the count anyway. I prefer this over resetting or re-subscribing inside the loop because it leaves one place that owns the signalling.

Keeping the handler attached means it can fire after Dispose has disposed waitForSegment, so Set could throw ObjectDisposedException on the buffer's thread. I catch that and ignore it, because nobody is waiting any more. The wait can hit the same exception if Dispose races it. I map that to "not signalled", so it surfaces as the existing StreamEndedException. I also update the comments on the field and the loop. Tests should check that a steady stream of segments spaced under waitTime never triggers the timeout, and that disposing during a wait, or raising a segment after disposal, throws nothing unexpected. Whether Dispose unsubscribes the handler still needs a look.